When a quest ends, the friend dialog after the reward and level-up dialogs does not show the players it is handed. Its rows should list each helper passed to it, with name and job, and any rows beyond that count should be hidden. Without this, players cannot see or befriend the helpers they just fought beside. The QuestResultTest scene's friend dialog should show the own player in its one row.

The host test for the QuestResultTest scene presses through the reward dialog and then the level dialog. Today it only checks that "dialog Friend (" opens and that dialog loading has finished. It says nothing about what the friend dialog holds. The controller is being given an OnLoad that reads the "users" UserStatus array from the request. It fills one BattleFriendListChildView per user, hides the views left over, and then starts the Next fade. So the test should pin that behaviour through what the scene passes.

As far as I can tell from the test's comment, the scene passes one player, the own user. So I assert two things: the label at Friend/Panel/User1/Name equals Global.UserService.OwnUser.status.nickname, and no "Friend/Panel/User2/" path appears on screen. The absence check is the edge case that matters, because it proves the spare rows are hidden and not left with placeholder text. I am comparing against the live nickname rather than a literal so the test does not depend on the fixture name. I also rename the test and extend the comment to say the friend row is covered. The quest battle test gets matching assertions for two helpers, and its Next helper waits before tapping Next on the friend dialog because the button now fades in. This scene test never taps Friend's Next, so it needs no such wait.